The database wrapper has three faults. First, reading the first entry of an empty table throws instead of returning nothing. Second, objects with an auto-increment primary key still at 0 are sent down the insert-or-replace path, when they should be treated as new rows and get a fresh key. Third, when a bulk write fails partway through, the open transaction is never rolled back. That leaves the connection stuck in a transaction, and later operations break. All three should behave predictably so callers can rely on the wrapper.

The single-entry getter calls ElementAt(0) on the table query. On an empty table that throws rather than handing back the default the method already starts with. FirstOrDefault gives the intended result: the default when there are no rows, and the first row otherwise. The early return when the connection is unavailable still returns the same default.

In the save paths, both the single-object one and the per-item loop under isInsertOrReplace, any non-null PK value sets the insert flag. A boxed 0 is not null, so a fresh object whose auto-increment key is still 0 is treated as an existing row. The extra check is narrow: it skips the flag only when map.HasAutoIncPK is true and the value converts to zero. Objects with non-auto-increment keys, or with a real key already set, behave as before. Convert.ToInt64 assumes the auto-increment PK is numeric, which is probably the only case SQLite allows. I would rather use this guard than drop the null check, which would break explicitly keyed rows.

Each transactional block begins a transaction, loops, and commits, with only a finally that releases sDbMutex. If anything throws, the transaction stays open. A catch that calls Rollback and rethrows keeps the caller's exception and still lets the finally release the mutex. I'm adding it to every block that commits here: the bulk save and the other batch write or execute methods.

Tests should cover three things. The getter on an empty table should return the default. Saving an auto-increment object with key 0 should insert a new row with a fresh key. A batch that fails midway should leave no partial rows and leave the connection usable for the next transaction.